Replays of levels made in the in-game editor are saved to the wrong place. The save path always treats the level as built-in and swaps "Levels" for "Replays". A user level's replay should instead sit beside the level file, as name_replay.bytes, where loading expects it.

Today SaveReplay builds its path one way only: it takes currentLevel, replaces "Levels" with "Replays" and appends "_replay". That is right for built-in levels. A user-created level lives under ConfigurationManager.UserCreatedLevelDirectory and its path ends in ".bytes". For such a level the replacement probably does nothing, and "_replay" lands after the extension. The result is a file that loading, which per the existing comment builds replay paths the same way only for built-in levels, won't find for user levels. I'll branch on whether currentLevel contains UserCreatedLevelDirectory. If it does, I replace ".bytes" with "_replay.bytes" so the replay sits beside the level. Otherwise I keep the built-in path exactly as it is.

I still need to check that LoadLevelRoutine really uses this name_replay.bytes form for user levels, so the two stay in step. A test should save a replay for an editor-made level and assert the file appears next to it with that name. It should also assert that built-in levels still write under Replays.